The managed wrapper for a compensated point calls native helpers whose names (krw, kru, krr, krp, krm) say nothing about what they do. Telling whether a line reads the nominal or the actual point, or the nominal or the actual normal, means tracing each helper back to its definition, and the comments repeat the same opaque names. Related wrappers for the GDT feature, circle and hexagon have the same problem, as do some private cleanup methods. I want every such helper named for what it does, with no change in behaviour.

Right now the CCompPt wrapper builds its native object by calling Module1.krw on a freshly allocated block. A flag is set only after that call returns, and a finally block frees the raw memory if the flag is still false. A two-argument overload of krw is used in the copy path to build a new native object from the current m_pCCompPt. The getters and setters for the nominal point, the actual point, the nominal normal and the actual normal go through kru, krr, krp and krm. The normal getters cast the result to CVector before reading each I, J and K component. Nothing in those names says which of the four quantities a call touches.

That is the real risk. Nominal and actual values have the same type and shape, so a swapped helper would compile and quietly return the wrong data. The comments make things worse, because they explain behaviour in terms of the opaque names ("flag stays false only when krw throws", "read through krp cast to CVector"). To review this file I have to keep a private table mapping krp to the nominal normal and krm to the actual normal.

I could wrap each helper in a private, well-named method inside this class, or just add comments next to each call. Neither fixes the shared surface. The same helpers are called from the GDT feature code that copies comp points in and out, and that code would still read kru, krp, krr and krm. So I'll rename at the Module1 level: krw becomes ConstructCompPt, kru GetNomPoint, krr GetActPoint, krp GetNomNormal and krm GetActNormal. Both overloads of krw have to move to the new name together, so that the one-argument construct and the two-argument copy stay a single overload pair.

The rename has to be purely mechanical. The null checks on m_pCCompPt and on the incoming GeoPoint or GeoUnitVector stay as they are. The flag-and-finally pattern around construction stays as it is. The CVector casts in the normal getters stay. The pattern of calling the accessor once per component also stays; folding those calls into one would be a separate change. The comments that name helpers need rewording too, so they don't point at names that no longer exist.

Other files need the same treatment. In the GDT feature class, the add and get loops for comp points use the same constructor and accessors. That class also has private disposal methods msi and msj, which read better as Destroy and CleanUp, and a comment refers to msi. The circle wrapper uses lyi, mbi, mbj, ldf and mkt for construction, centre, normal, radius and validity. The hexagon wrapper uses mcn, mci and mcj in the same way. Other callers of these helpers probably exist elsewhere, so I'll do a project-wide search for every old name before calling this done. Since the names don't overload anything else, any leftover should fail to compile, which helps.

Tests should confirm the behaviour is unchanged, and above all that nominal and actual were not swapped during the rename. For each of the four setters, set distinct values and read them back through the matching getter. Then check that the other three quantities were left alone. The copy path should produce an object with identical nominal and actual points and normals. The GDT feature round trip, adding comp points from a source and reading them back by index, should return all twelve values in the right slots. Circle centre, normal, radius and validity readings should match what was set.